The video recorder page on Android can crash. If the user taps stop before a recording has started, or the stop action runs after a recording has already ended on its own, the app throws on a null or already-released recorder. It also fails when the renderer's element is detached. Stopping should be harmless at any of these times, and each recording should still report completion once.

Right now OnElementChanged dereferences e.NewElement unconditionally. It is null when the renderer is being torn down, so that path throws. StopAction calls recorder.Stop() directly, and the comment already admits this needs RecordAction to have run first. Recorder_Info handles every info event, not only the duration limit, and it releases the recorder but keeps the reference. So a second Recorder_Info, whether from a later info event or from StopAction after the recorder finished on its own, calls StopPlayback again, calls Release again and raises Recorded a second time. A stop after the recording has ended calls Stop on a released recorder.

My fix is to return early when NewElement is null. In Recorder_Info I will release the recorder and then set it to null, with a null check at the top so that any later call does nothing. StopAction then uses recorder?.Stop(). Nulling the field, and not keeping a separate "stopped" flag, fits the way RecordAction already makes a new recorder for each recording. I will update the comments to match. A test should check that StopAction before recording does nothing, and that Recorded is raised exactly once when StopAction runs after the recording has ended on its own.